When the user stops the "빠른 구간 찾기" (cache probe) run on the SSD bench screen, the cancellation surfaces as an exception. The screen is left stuck in its running state instead of being reset. Stopping should leave the screen usable again, with the buttons restored.

Today the cache-probe handler awaits Task.Run over RunCache with the cancellation token and then assumes a result came back. If the user stops during the run, and the comment I'm adding names the rest phase as one place this happens, the await throws OperationCanceledException. The code after it never runs. _running stays true, BtnCache keeps its stop caption, and BtnStart stays disabled.

I'll catch only OperationCanceledException around the await and hold the result in a nullable CacheProbeResult that starts as null. Execution then reaches the existing ReferenceEquals(cts, _cts) guard and the reset code. A newer run that has replaced _cts still wins, because the guard returns early. ShowCurve is called only when a result exists, so a cancelled run shows no curve. Other exceptions still propagate, which is deliberate. A test should stop mid-run and check that BtnStart is enabled again, BtnCache's text is restored, and nothing throws.